The pair codec round-trip test builds its input key pair by serialising raw values into a throwaway stream and reading them back through other codecs. That makes the input depend on codec read behaviour rather than stating the keys plainly. The input should be constructed directly, so the test checks only the pair codec.

Right now the test makes the `KeyPair` it writes by calling `codecs[2].ReadValue(Reader(7))` and `codecs[0].ReadValue(Reader("seven"))`. The private `Reader` helper writes an int or a string into a `MemoryStream` with a `BinaryWriter`, then wraps the bytes in a new `BinaryReader`. So building the input already depends on those two codecs' read paths and on how `BinaryWriter` lays out strings. If either read path breaks, the failure shows up as if `PairCodec` were at fault. The detour also hides what keys are really being used.

I'll build the keys directly as `new Editor.IntegerKey(7)` and `new CameraEffects.StringKey("seven")`. I'm assuming those are the key types `codecs[2]` and `codecs[0]` produce, and that still needs checking against the codec definitions. Once nothing uses `Reader`, I'll delete it. The assertions stay the same: `read._primary.GetValue()` is 7 and `read._secondary.GetValue()` is "seven" after the pair is written and read back in order with the other columns.